The land- and forestry module refers to the shared enums under its own member names: Bis10_Prozent, GroesserGleich10_BusLessThan90Prozent, GroesserGleich90_ButNotGreater and KeinVerwaltVermoegen for the administrative-assets band, EU for the country kind, and SimpleGesellschafterbezogen for the company form. Sibling modules (operating assets, unlisted and listed shares) are moving to one common set of names. This module has to reference the same names so the solution builds, and so each band, country and company form means the same thing everywhere. The figures the module calculates must not change.

Right now this module checks `ArtHoeheDesVerwaltVermoegens`, `ArtLand` and `ArtUnternehmen` through names that only it uses. The share calculation returns 0 in three cases: a treaty exemption, no §13a relief, or the band `GroesserGleich90_ButNotGreater`. The eligibility check returns true only for `Bis10_Prozent` and `GroesserGleich10_BusLessThan90Prozent`. The switch statements send `ArtLand.EU` items into the EU/EEA totals. The deduction base is the tax value minus net administrative assets minus the residential part only for `SimpleGesellschafterbezogen`; every other form uses `Beg13aVermGHV`. The sibling modules use their own variants for the same ideas: `EF_Betrieb_VerwaltVermoegen_20`, `BisKleiner20`, `GrößerBis90`, `KeineAngabe`, `Auslaend`, `EuEwr`, `Inländisch`. They are all being switched to `Bis20`, `Gr20BisKleiner90`, `Ab90`, `None`, `Inland`, `Ausland`, `EUEWRLand` and `Einzelunternehmen`. This module has to follow, or its references will probably stop resolving.

The naming itself shows the problem. The fields these branches write to are already called `InlLufVerwaltVermBis20Sw`, `…Gr20BisKleiner90Sw` and `…Ab90`-style totals, yet the enum names talk about 10 percent limits. A reader cannot tell which threshold applies. The common names match the field names, so the code reads the same as the data it produces.

I am not adding a translation layer or keeping the old names as aliases. Both would preserve the inconsistency the other modules are getting rid of. Each comparison and case label is switched directly to the matching common member, so control flow stays exactly as it is. The same blocks run, in the same order, writing the same fields.

The mapping I need to be careful about is `KeinVerwaltVermoegen` → `None`. The comment above the domestic and EU flags says the band means exclusively "kein Verwaltungsvermögen". In the other modules, `None` replaces `KeineAngabe` and `keineAng`, which mean no band was stated. I need to confirm that the value this module receives for that case really is the common `None`. If it is, the `IsInland…Ka`-style flags are still set under the same conditions.

The same check applies to `SimpleGesellschafterbezogen` → `Einzelunternehmen`. The operating-assets module maps its personal-enterprise member to `Einzelunternehmen` as well. That suggests the tax-value-minus-net-assets base still applies to the same company form here, but the enum definition needs a look to be sure.

The comments in this file still mention the old names, such as Bis10_Prozent, GroesserGleich90_ButNotGreater, KeinVerwaltVermoegen and SimpleGesellschafterbezogen. They are worth refreshing so they match the code.

Tests should lock in the behaviour through the new names:
- The share calculation returns 0 for `Ab90`, for a treaty exemption and without §13a relief.
- It returns the proportional share for `None`, `Bis20` and `Gr20BisKleiner90`.
- The eligibility check is true only for `Bis20` and `Gr20BisKleiner90`.
- An `EUEWRLand` item lands in `EuewrLufVw` and goes through `AddiereRelevanteInfosInZusammengefassteGegenstaendeEuewr`.
- For `Einzelunternehmen`, the deduction uses the tax-value-minus-net-assets-minus-residential base. The comment's example of 200000 − 20000 − 30000 = 150000 fits this.
- The Ka flag is set for `None` items in both the domestic and the EU helpers.